When the player asks the healer again for a blessing they already carry, the outcome should be clear and fair. The same blessing should renew its existing slot on the buff bar rather than add a duplicate, and the renewal should cost gold like any other service. Without this, the buff bar can show stacked copies or players get repeat blessings for nothing. The return scroll's shop price also needs to be 150 Gold.

The healer's "Rest a moment" menu is driven by the Choose helper, and option 4, every blessing, leaves three Unit entries on RanBuffBar. Later a Vigour Card adds a fourth beside them. What nothing checks yet is taking the first blessing, option 3, while it is still active. I want that to refresh its own slot, so the Unit count stays at three, and to be charged. The money check goes through the inventory window: I open it with "key I", wait until RanInventoryWindow/Frame/Body/Right/Money shows 250, and close it again. Only then do I read the buff bar, so the count is taken after payment has gone through and not in some intermediate state. The renewal and charging logic probably lives in the healer or buff code, which still needs a look.

Because this extra charge lowers the purse, the later purchase of the return scroll at BuyCell_5 also has to change. Its expected price label drops from "250 Gold" to "150 Gold". The shop data probably needs the same adjustment so the scroll stays affordable. The card step afterwards should still yield exactly four buffs, which confirms the renewal did not use up a slot.